In the descriptor builder screen, editing the manufacturer ID or product ID does not update which detected devices show as matching. The match flags stay computed from the old IDs until a rescan. The list should reflect the new IDs as soon as they are edited.

At present the ManufacturerId and ProductId setters store the new value and raise change notifications for DetectedDevices and for the property itself. The comment in the ManufacturerId setter says the collection is kept and updated only through Rescan. Bindings re-read DetectedDevices, but they get the same cached collection back. Its match flags were computed against the old IDs, so the UI shows stale results.

The simplest fix is to set the cached detectedDevices field to null in both setters, before raising the notification. The DetectedDevices getter probably rebuilds the list lazily when the field is null, and that needs a check. If it does, the rebuilt list gets match flags computed with the new ID. I also replace the outdated comment. The early return when the value is unchanged stays, so nothing is rebuilt needlessly. A test should set ProductId or ManufacturerId on an instance with cached devices and assert that the match flags now follow the new value.